The player tests that start from the first Morbots boss each carry their own copy of the same long, triple-escaped PlayerPrefs JSON. The copies differ only in the list of hazards the mission asks for. Each test also writes that JSON into a fresh data folder by hand and repeats the same line-counting expression over screen dumps. The copies are hard to read and easy to mistype, and a change to the save format would mean editing every test. I want the tests to say just which hazards the boss asks and what they count, with no change in behaviour.

Today the Zalvimex tests, the Morbots dodge, race and dig tests and the boss payoff test each declare a constant holding the first-boss save. It has CompletedCount 5, BossCountdown -1, LastCompletedDisaster AVALANCHE, and one MORBOTS mission BF6 whose Requirements differ per test: SMASH and LIFT, DODGE, LIFT and RACE, DIG and LIFT, or SMASH alone. Every test then calls PlayerProcess.NewDataFolder and File.WriteAllText into PlayerPrefs.json. Every test also has a small helper that splits a screen on newlines and counts lines holding a path and a part.

I'll put all of this in PlayerProcess, which already owns data folders and running the program. I'll add an overload of NewDataFolder that takes the prefs text. I'll add a builder for the first-boss save that takes the hazard names as params and joins each one quoted with the escaped quotes. I'll also add a line counter and a splitter for minigame screens. That splitter cuts the output at the pause button marker, so the dig test's screen count stays the same. A shared constant string would not work here because the Requirements differ. A params builder keeps call sites such as FirstBossSave("LIFT", "RACE") readable and keeps the order each test had.

The risk is the escaping. The built string has to match the old constants exactly: the quote-backslash runs around each hazard, the commas with no spaces, and the closing ]}]}"}. A single mistake would give a save the game can't parse and quietly change what the tests exercise. The constants become static readonly because the value now comes from a method call. The Count, Lit, LitIcons and Undug helpers keep their signatures and delegate, so the assertions don't change. System.IO leaves the test files because they no longer write files, and PlayerProcess needs System.Linq for Select and Count. Other tests that still build saves by hand probably deserve the same look.

To check it, I can compare FirstBossSave with the previous literals for the hazard sets in use, for example SMASH with LIFT and DODGE alone. After that, the existing end-to-end tests should pass unchanged.